The UI test helper is unreliable under Mono. When a step does not finish within its time limit, the timeout error only says the program did not finish the step, so there is no way to tell which windows were stuck. Dialog handlers that a failed test registered for a dialog that never appeared are left behind and can answer the wrong dialog in a later test. Modal dialogs also get answered the instant they appear, before the program under test has properly taken them over. I want failures that can be diagnosed, tests that do not leak into each other, and dialogs answered the way a user would.

When the step's Done event is not set within 60 seconds, the test module's runner disposes every modal form left open, waits up to another 20 seconds, and throws a TimeoutException with a fixed message. By the time the exception is built, the dialogs are already being torn down. So the useful fact, which forms were open, is lost. I'll capture that list first, before the dispose loop. It will give each open form's type name, plus a marker for modal and one for hidden. I'll add the list to the message. Under Mono that tells me at once whether a dialog stalled or never showed.

Handlers is a shared list of (type, action) pairs that OnMessageBox and the other registration calls add to. A test that expected a dialog which never came leaves its handler queued. The next test's dialog of that type would then be answered by stale code. I'll add a public Forget that clears the list under the same SyncLock the adders use. Tests call it by name, probably at the start of each session, and where exactly it gets called still needs a look.

AnswerDialogs answers any visible modal form that is not in Answered, and whose own code is not running, on the next tick. Under Mono, and with ModMain now polling modal forms from a 100 ms timer instead of Application.Idle, answering instantly can race the program: the dialog may close before the program's own watcher has recorded the forms it disabled. I'll give each modal form a grace period before it is answered. The first time a form is seen, its time goes into a FirstSeen dictionary keyed by form, and the form is skipped until 300 ms have passed. This is much like a user pausing before clicking. Disposed keys are pruned at each tick so the dictionary doesn't grow and no dead form is kept alive. A fixed delay seems simpler and more robust than trying to detect when the program is ready. The existing checks, such as a form whose own code is running being answered later, stay as they are.

Tests should pin down three things. A timeout message names the open forms. A handler left from one test does not fire in the next after Forget is called. Dialogs shown from within DoEvents, such as the report generator's message box, are still answered and the step completes.